AnswerFile, the test helper that answers the next file or folder dialog, only works when called from the test thread. When a test calls it from code already running on the UI thread, such as an action that opens a dialog, the dialog can go unanswered. It should work from either thread.

AnswerFile currently wraps all of its arming in UI(...). That work creates a WinForms Timer with a 100 ms interval, hooks its Tick to look up the dialog's form through Flag("CommonDialog.form"), and starts it. From the test thread that is right, because the Timer has to live on the thread with the message loop. But the Form4 helpers run their act on the UI thread so that it can open dialogs, and that act may call AnswerFile. Routing through UI from there probably either blocks on the very thread it is waiting for, or queues the arming behind the modal dialog the act is about to open. Either way the timer starts too late, or never.

I will keep the arming body as it is and only choose the route. If SynchronizationContext.Current is a WindowsFormsSynchronizationContext, I am already on a WinForms message-loop thread, so I create and start the timer inline. Otherwise I hand the same body to UI as before. I check the context instead of comparing thread IDs because the Timer only needs a WinForms message loop, and that context is what shows one is present. Tests should cover both paths: call AnswerFile from the test thread, and from inside a Form4 act that then opens a dialog, and check that each dialog receives its target and OK.